The purchased vehicles import form shows blank text. Its ApplicationText holder returns an empty string for every text, so confirmation and notification dialogs appear with no caption and no message, and the user cannot tell what is being asked or reported. Each text should instead hold a readable wording that follows its name, keeping any placeholders the message needs, so that these prompts make sense.

Right now every property on ApplicationText returns string.Empty. That covers ConfirmCaption, ConfirmImportAllVehicles, NotifyCaption, UserCancelOperation, the two chassis-number match messages and the two AddVehicleToMarket texts. The resource files these would come from are not in the source. The comment above the form says so and calls the texts empty. The sibling holders being reworked alongside this one take the same approach: derive a plain phrase from each name and keep the explanatory comment accurate. I'll do the same, so the form reads like the rest and a reader can still see where each string is used. I'm not trying to guess real product wording.

The main edge case is formatting. Some of these texts are probably passed to string.Format with arguments. If a text gets no placeholder, the argument quietly disappears. If it gets too many, Format throws. So ConfirmImportAllVehicles and VehicleMatchNoneForChassisNo get {0}, and VehicleMatchMultipleForChassisNo and AddVehicleToMarketT get {0} and {1}. I still need to check those counts against the call sites in the form before I trust them. The captions and UserCancelOperation stay without placeholders. The comment should say the texts hold what their names say, not that they are empty. A test should format each message with the expected number of arguments and confirm that no text is empty.